Duplicate detection and phonetic replacement in the data source code give wrong results. The duplicate list reports the index of the row that was matched rather than the row being checked, so the order and membership are off. Phonetic replacement also alters parts of longer words and rewrites cells that had no match. On top of that, several methods silently swallow errors. Results should be correct, and failures should surface to the caller.

Three methods end in a bare catch with an empty body, so any exception disappears and the caller carries on as if the work succeeded. I rethrow with a plain throw, which keeps the original stack trace, rather than logging or wrapping, because the callers should decide what to do. In the duplicate listing, each row is passed to rowHasDuplicate and the returned index x is added to the output. That is the other row's index, not the current one, which is why the phonetic case yields { 2, 0 }. Adding the loop index n, which is probably the current row's position, gives the rows in scan order, { 0, 2 }, and the test expectation needs that update.

In the phonetic replace, s.Replace(tt, replaceWith) swaps every occurrence of the substring, so a short matching word also corrupts longer words that contain it. Also, rowToCheck[c] is always overwritten with the trimmed string even when nothing matched. I replace matching entries in the words array by index and write back with string.Join using a single space only when something was found. Splitting on single spaces keeps empty entries, so the join restores the original spacing within the trimmed text. A test should pin that a matching word is replaced and a cell with no match is left untouched.